Nearly every scene test that starts in the community and moves to another scene has to list the same fake server reply, the community's "left" answer to the scene-leave request, among its rules. The reply is the shared `Leave` constant, or `StartTests.Leave` from other test classes, and it also sits at the top of the `LadderRoom` reply set. Forgetting it makes a test stall or fail for an unrelated reason, and it clutters every rule list. The fake server should answer this request on its own so tests list only the replies they are actually about.

The scene tests run a body and then pass a list of fake server rules. Rules are built with `Rule(major, req, ack, fields)` or written as "major minor => major minor fields" strings. Some arguments are whole reply sets, such as `s_NoTimedProducts`, `rooms`, `Coupled(2)` or `LadderRoom`. Any test that leaves the community for another scene needs the NEW_SCENE_BASE leave request answered with NEW_SCENE_LEAVE_ACK and "int:0". Today every such test supplies that answer itself through the static `Leave` string. It appears in the shop tests, the Disney, ladder, compose and rift shops, the lobby entry, the wedding and ladder rooms, family, baby, garden, casino, divorce, sign-in and more.

The reply is fixed and identical everywhere. It is not part of what any of these tests checks. It is plumbing for the transition out of the community. Repeating it is the problem: it hides the rules that matter, and a test that leaves it out fails at the scene change rather than at its own assertion.

The cleaner fix is to make this answer part of what the fake server always knows, next to whatever other standing replies the harness installs before a test's own rules. Then I drop the `Leave` constant and every use of it. I considered a smaller option: keep the constant and have the run helper prepend it automatically. But that still leaves an internal name nobody should pass any more, and it invites double registration. Putting the reply with the harness's defaults and deleting the field makes any stale reference a compile error, so no caller can be left behind.

A few details need a look. Some calls pass `Leave` right after the body, and others after `Coupled(2)` or a reply set. The remaining arguments keep their order, so the rules that follow still line up. Examples are `s_NoTimedProducts` followed by the two ladder-slot rules, and `Coupled(2)` followed by the divorce string. `LadderRoom` loses its first entry, and its task, season and team replies stay as they are. I also need to check how the rule matcher treats two rules for the same request. If a test ever wants the leave to be refused, its own rule should win over the default. None of the tests touched here do that, but the ordering should allow it rather than silently keep the default. Tests in other classes that used `StartTests.Leave` change the same way. Those include the family, baby, sign-in and divorce tests, and there are probably more in files I have yet to open.

I should make sure tests that never leave the community are unaffected. An extra standing rule that is never requested should not change their logs or their "no Exception" checks. It could matter if some test asserts the exact list of server requests or counts unanswered ones, so I will search for such assertions.

As for verification, the existing suite is the main check. The shop, room and menu tests should still reach their target scenes, such as `StateLobby`, `StateInterActiveCommunity` after going back, the wedding room and the ladder room, with no leave rule listed. I would also like one focused test. It leaves the community with an empty rule list and asserts that the next scene loads and the log has no exception. That pins down that the leave answer now comes from the harness itself.